The open position details panel no longer builds against the current shared formatting and UI helper APIs. Several calls here rely on shorter overloads or default arguments that the helpers no longer provide: the tooltip on the details load-time label, the zero/non-zero formatting of the yearly expense percentage and trailing commission, and the effective yield label. These call sites should be brought up to date so the module compiles again, while the text users see stays as it is today: same precision, same zero handling, and the load-time tooltip still showing the UTC moment that is captured.

Right now the panel formats its values through helper calls that assume older signatures. `FormatDateTimeToolTip` is called with only the timestamp and `DateTimeFormatType.YearDayMonth`, and `FormatPercent` is called with a value and a decimal count (0 for zero values, 2 for effective yield) or with the value alone. The helpers have probably been tightened so that callers must state their intent explicitly. The same kind of update is needed elsewhere in the client station, for example where `GetOrderInfoList` now gets its extra arguments spelled out and where `FormatAmount` callers move to `maxDecimals`. So this file is one of several that simply have to follow the new signatures.

For the load-time tooltip, the value is `DateTime.UtcNow`, read once so the label and tooltip match. The tooltip kind that fits a UTC timestamp is `DateTimeToolTipType.Gmt`, so I'll pass that rather than a local-time variant, which would label a UTC moment as local. For `FormatPercent`, the two-argument calls get a third boolean, `false`. I'm choosing `false` on the assumption that it reproduces what the old two-argument call did. I still need to check the helper's definition to confirm what that flag controls (likely trailing zeros or a sign) and that `false` is the old default. I'm leaving the one-argument `FormatPercent` calls for the non-zero branches alone because they should still resolve. Adding an extra overload in the shared helper just to keep these calls compiling would undo the point of making the callers explicit, so I'd rather update the callers.

Edge cases: the zero check on `YearlyExpensePercent` and `TrailingCommission` is an exact comparison with 0.0, and that stays as it is. Only the formatting call in the zero branch changes, so a zero still shows with 0 decimals and reads as a plain 0. Effective yield keeps 2 decimals. The duration label uses `ProfitLossNoCurrencyFormatterWithDecimals` and is unaffected. I should also search the module for any other `FormatPercent` or `FormatDateTimeToolTip` calls with the old shape, since the compiler will surface them anyway.

A test should pin down the rendered strings. A zero yearly expense or trailing commission should render as the zero percentage with no decimals. A non-zero value should keep the default precision. Effective yield should show exactly two decimals. The load-time tooltip text should include the same instant as the label, marked as GMT/UTC. Comparing these against current output for a few sample values is the most direct check that nothing visible changes.